The ABI implementation classes for the Windows.Gaming.Input.Custom projection (the boxed value-type ones for GameControllerVersionInfo, GipFirmwareUpdateProgress, GipFirmwareUpdateStatus and GipMessageClass, plus the IGameControllerInputSink interface implementation) do not own a native vtable. Their `Vtable` accessors need a stable, process-lifetime function table to hand to native code when a managed object is exposed to WinRT. Each of these classes should own a vtable that stays at one address, is filled in once, and starts with the standard IInspectable entries followed by that type's own methods in ABI order.

Each of these `*Impl` classes already documents "the managed projection vtable" for its type and defines the unmanaged entry points: `get_Value` for the boxed value types, and `Do_Abi_OnInputResumed_0` and `Do_Abi_OnInputSuspended_1` for IGameControllerInputSink. What is missing is storage that ties those entry points to the IUnknown/IInspectable slots native callers expect. A vtable handed to native code must not move and must live as long as the process, so a plain managed static struct is not enough on its own.

I want each class to own a static field marked `FixedAddressValueType`, so the runtime gives it a fixed address, and to fill it in from a static constructor. The first time the class is touched, the constructor writes the IInspectable prefix, then sets the type-specific slots. That way `Vtable` can probably just take the address of the field. I still need to check each getter so that it reads this field and does not rely on some other mechanism.

For the IInspectable prefix, I'll copy the whole `IInspectableVftbl` from `IInspectableImpl.Vtable` over the start of the field in one step, using a pointer cast through `Unsafe.AsPointer(in Vftbl)`. I won't assign QueryInterface, AddRef and the rest one by one. This keeps the base behaviour defined in one place. It only works if every vftbl struct starts with exactly those six members in the same order, so the structs must use `LayoutKind.Sequential` with QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel first.

The boxed value types all share one shape: IInspectable plus a single `Value` getter. I'll reuse the common `ReferenceVftbl` for them and not declare a struct per type. The interface has its own method list, so it needs its own private `IGameControllerInputSinkVftbl`. Its slots follow metadata order: `OnInputResumed_0` and then `OnInputSuspended_1`, each taking `void*` and `ulong` and returning `int`. Putting these in the wrong order would still compile but send calls to the wrong method, so ordering is the main risk. Assigning `&get_Value` and `&Do_Abi_*` to typed `unmanaged[MemberFunction]` pointers lets the compiler catch a signature mismatch. That includes `get_Value` against whatever `ReferenceVftbl.Value` declares.

Other projections need the same treatment, and they belong in the same pass. The Direct3D11 surface-description and usage classes reuse `ReferenceVftbl`. `IDirect3DDeviceImpl` gets its own struct with `Trim_0`. The Gip and Hid input sinks get their own structs whose signatures include `GipMessageClass`, `bool` and buffer pointers. Delegates such as `DeviceDepartedEventHandlerImpl` differ: they derive from IUnknown, not IInspectable. There the prefix is copied from `IUnknownImpl.Vtable` and only three base slots precede `Invoke`. If I used the IInspectable copy there by mistake, the copy would write six entries into the space for four and overwrite `Invoke`. The `*ReferenceImpl` classes for delegates use their own struct with a `get_Value` slot.

A test should confirm three things. First, `Vtable` returns the same non-null address on repeated calls. Second, the first six entries match those behind `IInspectableImpl.Vtable`, or the first three match `IUnknownImpl.Vtable` for delegates. Third, the type-specific slots are non-null and in ABI order. End to end, boxing a GipFirmwareUpdateProgress, or a value of any of these types, and reading it back through `IReference<T>::get_Value` from native code should return the original value. Calling each sink method through its slot should reach the matching managed implementation.